The view dictionaries for conditions and actions are built from paths written with forward slashes. The comment documents the layout with backslashes (Controls\Conditions\<name>.xaml). The paths should follow that documented form so they read the same way, while every condition and action view still loads.

For each registered condition and action type, the code builds a relative path from the type's name, either "Controls/Conditions/" or "Controls/Actions/" plus ".xaml". It wraps that path in a relative Uri, sets it as the Source of a new ResourceDictionary, and merges the dictionary into conditionViews or actionViews. The comment above this code describes the layout with backslash separators, so the code and the comment disagree. I want the path strings to match the documented form. I'll write them as verbatim strings, @"Controls\Conditions\" and @"Controls\Actions\", so the backslashes need no escaping. The name concatenation, the UriKind.Relative construction and the merge step all stay the same.

The risk is how the relative Uri resolves with backslash separators. WPF probably normalises them, but I need to confirm that. A test should go through every registered condition and action type and check that each merged dictionary loads without throwing. Other places in the project that build view paths the same way still need a look, so the convention stays consistent.